The fund-source tests for activity units insert fund codes such as "PA4" and "PA5" into jdana and then link them through Sbdanakeg. Those values are wider than a real fund code may be, so the tests only pass because the test setup accepts them, and they hide whether the code handles correctly-sized codes. The tests should use fund codes of a valid width, as the performance-indicator codes in the same tests already do, so that they keep passing once fund-code width is enforced and actually reflect real data.

Two tests currently seed jdana with three-character codes, 'PA4' and 'PA5', and pass those codes as Kddana when inserting into Sbdanakeg. The first test then checks that listing Sbdanakeg for unit PA4 contains the code followed by a tab and 'Dana PA4'. The second test uses its fund row only to prove that deleting the Kegunit row with AllowSuperUser=1 cascades, checking that the kegunit, kinkeg, sbdanakeg and kaskeg counts all come back as zero. In both tests the fund code is just a fixture value that happens to reuse the unit key.

The problem is that the fund code is probably narrower than the unit key. The neighbouring kinkeg fixture already uses two-character codes like 'P5' for kdjkk, which suggests the project keeps these reference codes short. If the kddana width is enforced, whether by the schema or by validation on Sbdanakeg insert, that still needs a look in the other files, then 'PA4' and 'PA5' would be rejected and these tests would fail for reasons unrelated to what they check.

I prefer shortening the fixture codes to 'P4' and 'P5', following the existing kdjkk pattern, over widening the column or loosening validation to fit the tests. The tests must adapt to the real data shape, not the other way round. The names become 'Dana P4' and 'Dana P5' so that code and name still match, and the list assertion in the first test changes to expect 'P4' followed by a tab and 'Dana P4'. The unit keys stay 'PA4' and 'PA5', because the Unitkey arguments and the count queries against kinkeg and sbdanakeg still filter on them.

One edge case is collision. Two-character codes are much more likely to clash with other seeded jdana rows or with rows from other tests that share a database. 'P4' and 'P5' only need to be unique among jdana rows, since the kinkeg 'P5' lives in jkinkeg, but I should check the rest of the suite for jdana inserts that reuse these values. The listing assertion should continue to pin the exact code-and-name output, and the cascade test should still prove that sbdanakeg rows for PA5 are gone.